The student class-selection registration page no longer builds. The shared helper library it relies on (the GetInt and IsNumber parsers, the page path-and-query helper and the script registrar) now lives under the project's own VELLEREN root as VELLEREN.swq instead of a top-level swq namespace. Several other imports on the page point at namespaces that are gone or have moved. I want the page to compile against the current layout with no change in behaviour. Query-string parsing, the conflict-check link and every redirect, including the return URL it carries, must work exactly as before.

Today the page imports swq as a namespace and calls Tools.GetInt, Tools.IsNumber and Web.PathAndQuery unqualified. It also registers the simple-mode flag through JScript.AddJs. It aliases Rs to Resources.lang and imports VELLEREN.Reg.Bll and VELLEREN.ControlModule. The helpers now sit under VELLEREN.swq and are reached with a using static directive, so the old using swq line no longer resolves. The same migration is going on across the Register and Mobile pages, and those already switch to using static VELLEREN.swq.

A plain swap of the using line is not enough on its own. This code sits inside namespace VELLEREN.Register. C# looks in the enclosing namespaces before it considers the using directives at the top of the file. If VELLEREN, or a namespace nested in it, has its own Tools or Web, a bare Tools or Web would probably bind to that and not to the helper. I would rather not depend on which one wins. From inside VELLEREN, the simple name swq finds VELLEREN.swq, so I write swq.Tools and swq.Web at every call site. That matches what the sibling pages do. JScript.AddJs can stay unqualified through the using static import, as long as nothing else named JScript gets in the way; the build will show me.

The other imports need the same treatment. Resources.lang and the two VELLEREN sub-namespaces no longer exist in this layout. I drop the two namespace imports and point the Rs alias at VELLEREN.SafeConverter, the type the project now uses in that role. I still need to check each remaining Rs member this page touches against SafeConverter. I also need to confirm that nothing from Reg.Bll or ControlModule is still used here. VELLEREN.Kernel.StuBuyManager is already fully qualified, and StringID, Purviews and PurviewGroup should come from imports that stay, but the compiler has to confirm it. The db and db.sql imports stay as they are.

Behaviour has to stay identical, so I only touch name resolution. The GetInt calls keep their defaults: the overloads with 0 stay with 0, and the ones without a default stay without one. The StudentID and ClassID guard before InsertLockClass is unchanged. The conflict-check data-url keeps its format. Every redirect still appends the current path and query as geturl: StuControlPanel, StuClass, FoundClass through the parameter builder, and PostSellBill. The IsNumber check on the search keyword and its length rule of under 5 keep their wording and bounds.

This file is one of many. The same rename runs through the mobile Register page, the mobile Affairs page and the Register bill page, and through more files besides. In one of them the old seltevio import becomes an alias onto VELLEREN.swq. Leftover swq-qualified names, like swq.HistoryKeys, may end up redundant where the static import already covers them. For now I am only concerned with keeping each file compiling and consistent with the others.

To check the work, I first need a clean build of the project, since almost every risk here is a name that binds to the wrong thing. After that I test the page itself. Loading it with simple=1 should emit var simple=1, and with no simple value it should emit 0. A StudentID plus a selects list should bind the chosen classes and show the conflict link with the same query string. Searching with a numeric keyword under five characters should still show the same message. Pressing post and pay in both simple and normal mode should redirect to the same targets, with geturl equal to the current path and query.